When I finish a level, the stars saved for it are wrong. A worse replay can overwrite a better earlier result, and the saved best can be compared against the next level's entry instead of this one's. Each level should keep its best star count.

On level completion, the code reads the current level from PlayerPrefs and loads the list from LevelController.ReadLevel(). It then stores Mathf.Max of the new score and listLevels[Level] - 1 into slot Level - 1. That compares against the next level's value, minus one, not the stored result for this level. The next slot is often -1 (locked) or 0 (open), so the earlier best is lost and a worse replay overwrites three stars. The fix is to compare against listLevels[Level - 1] itself. Index Level is probably safe to read for levels below 45, but at level 45 that index probably runs past the end, so the wrong index is a bounds risk too.

The unlock step for the next level stays as it is. Tests should pin down that a 100-second replay of a three-star level still reads 3. A fresh clear from 0 should store 3, set the next level to 0, and leave the one after at -1.